The movement, collision and drop/throw code in the gameSystem partial class is full of casts that do nothing: (int) on values that are already int-compatible, (short) on results written straight back into position arrays, and (sbyte) on constants. They hide the actual arithmetic and make people wonder whether a truncation is intended. I want these redundant casts gone from the hit checks, the next-position lookup and the drop/throw target writes, and from the related floor, mini-map and pause code, with gameplay left exactly as it is.

The hit-check dispatch in this file passes map coordinates to hedge_hit_chk and L_hit_chk as (int)mapx and (int)mapy. It passes x, y, sx and sy to blk_hit_chk the same way. When mode is 1, the next-position lookup writes muki_pos_get2 back into x and y through (short). The drop path writes muki_pos_get results into ply_act_mov_pos through (short), and the throw path copies throw_chk_pos into ply_act_mov_pos through (short). In every one of these places the cast either matches the parameter type already or narrows a value into a slot that holds it as is. Each one makes the reader stop and ask whether wraparound is being relied on.

The cleanup drops the casts and leaves each expression otherwise the same. Nothing changes in the indexing ((plyIdx + 1) * 2 for the drop target, (num + 1) * 2 for num below 2, slots 0 and 1 otherwise), in the status &= 0x2000 handling, or in the conditions around the checks. I am not rewriting these paths, because the goal is readability with identical behaviour. Restructuring the slot arithmetic or the status masks would blur that.

Removing a (short) is only valid if the destination and source types line up. ply_act_mov_pos, x and y must accept what muki_pos_get, muki_pos_get2 and throw_chk_pos return without an explicit narrowing. The same holds for mapx and mapy against the hit-check parameters. I still need to check the field and local declarations, since those types are probably set elsewhere in the same sweep. If any destination is still short while the source is int, the compiler will reject it, and I would rather find out that way than put the cast back blindly.

The one real risk is the truncation itself. If a (short) used to wrap a large coordinate, widening the path means the value no longer wraps. Positions are in pixels at 60 per cell, so a big enough map could exceed the short range. I should confirm that the map sizes in use keep coordinates well inside it, so that dropping the cast changes nothing in practice. Constant casts are different: assigning MOVE_RIGHT to gchr_move_muki, or ~(1024 | 64) in a compound &=, compiles through C#'s implicit conversion of in-range constants, so those cannot change values.

The same sweep applies beyond this file. The floor-movement code loses (int) on plyIdx comparisons, (sbyte) on direction constants, and (short) on the route_ctrl_init argument and the flag mask. The narrowing (short)sp into mov_yuka_x stays, since that one appears to still matter. The scr_hensu save slots take the object position without a cast. The mini-map drawing and the pause menu's shop and selection code lose their (int) casts. I need to keep that distinction: only casts that are provably no-ops go, and real narrowings stay.

A test should confirm that nothing moved. It should check that the hedge, L-shaped and block corner checks still clear or keep the same statuses for a fixed map and position. A drop should still put the player's target one tile ahead in the player's slot pair. A throw should still fill slots 2–3 or 4–5 for num 0 and 1 and slots 0–1 otherwise, with the same values. Mini-map marker positions should come out the same at a couple of map sizes. A case near the far edge of the largest map would show whether any removed (short) had been silently wrapping.